The test harness's `Bundle` class reads the launcher's private `backbuffer` by hand, even though it already has a general way to read private fields. It also exposes a static colour helper that only `ColourOf` uses. I want it tidied to one path for each job. The launcher test for boxes 1 and 2 starting their games should also go.

Right now `Screen()` builds its own reflection call: `typeof(MasterMenu).GetField("backbuffer", NonPublic | Instance)`, then a cast to `RenderTarget2D`. `Bundle` already has `Field<T>`, which the launcher tests use to read `rendergame`. So I'll fetch the render target through `Field<RenderTarget2D>("backbuffer")` and keep a single way of reaching private state. I still need to confirm that `Field<T>` looks up a non-public instance field on `MasterMenu`, or on `Game`'s runtime type, the same way the inline call does. The 1280×720 buffer and `GetData` stay as they are.

`ColourOf` only forwards to the public static `Colour(Texture2D)`, which reads one pixel at (0,0). I'll fold that body into `ColourOf` and drop `Colour`, after checking that nothing else in the tests calls it.

The theory `AOnTheOtherBoxesStartsTheirGame`, for box 1 with SantaDash and box 2 with Starbeam, is being taken out of `LauncherTests`. Once it is gone, the existing launcher tests and the screen and colour assertions should pass unchanged. That confirms the refactor keeps the same behaviour.